The server test helper considers the server started as soon as it logs "Server läuft.", but initialisation and the licence query are still running then. Tests can race that startup work. Tests also need a way to hand a captured document straight to the exporter.

Today Start launches the process, begins reading stdout and stderr, and returns once "Server läuft." appears in the log. The new tests depend on startup being fully done. The purge test checks right after Start that old files are gone, and the device tests call the Remoting client at once. I'll make Start also wait for "<Initialize> abgeschlossen" and then "Lizenzabfrage". I wait on log text rather than sleeping for a fixed time because WaitForLog already exists and gives a clear point to sync on. The catch is that a changed message text would make every test that starts the server hang or time out, so those strings have to stay matched to the server.

For the exporter I'll add Export, modelled on the existing method that writes into Incoming/New. It writes the XML to a temp file under Root and then moves it into FromDevice/Processing, so the server never picks up a half-written file. It returns the relative Processed path, which a test can pass to WaitForFile. I still need to check that the Processing folder exists by then, and callers must use unique names. A test should pin down that the exported document shows up in Processed with its content intact.